Record-change events are tagged with verbs that do not match across the app: some handlers look for "Added/Updated/Deleted" and others for "Edited". We want one consistent create/update/destroy vocabulary everywhere, so every list reacts to the same events and none silently misses an update.

This handler, On_AirDrillType_Event, switches on args.EventTypeVerb. On Added it reloads the AirDrillType by ID so the obsolete flag comes from the database, and adds a row view model. On Updated it reloads the record and drops it from the list if it is now obsolete. On Deleted it removes it by ID. The logic is fine; the trouble is the verb names. Editors like WeedsEditor and WeedSeverities compare against Edited, while this one and others compare against Updated, so one concept is spelled two ways.

I am collapsing the enum to Create, Update and Destroy and renaming every comparison, with both Updated and Edited becoming Update. I could keep the old names as aliases with the same values, but that keeps the ambiguity alive. I will change only the verbs and leave each branch's body as it is. Every subscriber and every place that raises these events needs the same rename, so I still need to check the publishers. A test should raise each verb and confirm that the right list gains or loses the row, and that an obsolete record on Update is removed.